The radar and related scripts carry leftover noise from older Unity APIs. Examples are `as GameObject` casts on Instantiate results that are already typed, a redundant float cast, and a variable assigned twice. This clutters the code and triggers analyzer warnings. The code should be cleaned up without any change in behaviour.

In RadarScript, each tracked object gets a border marker. Index 0 gets an instance of radarPrefab, and every other index gets an instance of targetPrefab, each rotated 90 degrees about X. Both calls end with `as GameObject`. Since the generic Instantiate overload returns the same type it is passed, that cast does nothing when the prefab fields are typed as GameObject, which they probably are because the assignment compiles without it. If a prefab field were declared as Object, dropping the cast would break the build, so I should check the field declarations. I am not adding a null check, because none existed before and a successful instantiate never returns null here.

The same redundant cast appears in RadarCarScript and ZombieDemoSceneManager, so I am removing it there too. I am also dropping the second float cast in the resolution calculation, since one float operand already forces float division. In PlayerMotor, I am folding the zero-initialise-then-assign of waitTime into a single declaration. No behaviour should change. The useful check is that the project compiles and the markers still spawn and parent correctly.